Importing a CAMT bank statement crashes with a NullReferenceException when the file leaves out optional elements. This happens for a statement with no entries, a statement without a transaction summary, or an entry detail without transaction details. These are valid files, for example quiet days or banks that omit totals. The importer should accept them. It should produce a statement with no or fewer transactions and totals computed from what was imported, not abort.

Right now the import loop iterates `statement.Ntry` directly, ordered by `BookgDt?.Item`. The credit and debit sums dereference `statement.TxsSummry.TtlCdtNtries` and `TtlDbtNtries`. Inside `ProcessTransaction` the code loops over `entryDetail.TxDtls`. The XML serializer leaves a collection or child object null when the element is absent, so each of these throws on an optional-but-missing node. The existing code already null-checks `TtlCdtNtries` itself, which shows the author expected partial summaries. It just didn't expect a missing `TxsSummry`.

My approach is to treat a missing collection as empty by substituting an empty `ReportEntry2` or `EntryTransaction2` sequence. For the summary I null-propagate on `TxsSummry` so that the existing fallback applies. That fallback sums `newStatement.Transactions` by `Side`. I prefer this to wrapping whole blocks in if-checks. It keeps ordering, the counter-based transaction numbering, and the "file totals win" rule unchanged. An empty `Ntry` simply yields zero transactions, and zero sums unless the file supplies its own totals. The short-circuiting `&&` keeps the later `statement.TxsSummry.TtlCdtNtries.SumSpecified` access safe once the null-conditional check has passed.

The sibling CAMT version parsers share the same pattern. They also dereference `FrToDt.ToDtTm` for the voucher date. So I apply the same guards there and fall back to `CreDtTm` when `FrToDt` is missing. I should check whether this file builds its voucher date the same way.

Tests should cover a statement without `Ntry`, one without `TxsSummry` where the totals are summed from entries, and an entry detail lacking `TxDtls`. Each should import without throwing and give the expected sums.